The Check24 article feed is a tab-separated file with one article per line. When an article's text contains a tab or a line break, the exported line breaks apart. This happens, for example, with a name like "Artikel\tA1" or an addition with "\r\n". The values slide into the wrong columns, or the article spills over several lines, and Check24 reads garbage. Free-text fields should be exported so that each article always stays on one line with its columns in the right place. Embedded tabs and line breaks should read as a single space.

Right now the feed line is built by joining check24Artikel.Id, ArtikelNummer, GTIN, Bezeichnung, Beschreibung, the formatted Preis and Bestand, Lieferzeit and Versandkosten with "\t". The string fields go in exactly as they are. Those values come from the article data and may also be changed by the configured script, so nothing keeps a tab or CR/LF out of them. A tab in Bezeichnung adds a column. A newline in the description, which is probably built partly from zusatz, starts a new feed line. The numeric fields are formatted with InvariantCulture and "0.00", so they cannot contain these characters and need no handling.

My plan is a small static helper that every string field passes through before joining. It replaces any run of tab, CR or LF with one space. Collapsing the whole run, not each character, keeps "\r\n" from turning into two spaces and gives clean text. The helper also turns null into an empty string. Plain concatenation already did that, so the output for null fields stays the same. I'm not quoting the fields or escaping them with backslashes. A tab feed has no quoting convention that Check24 would reliably understand, and a space keeps the text readable. I apply it to Id and GTIN as well, even though they probably never hold such characters, so the rule is the same for every string field. A regex with the character class [\t\r\n]+ is the simplest way to do this, and it needs System.Text.RegularExpressions.

A test should set a Bezeichnung containing a tab and a zusatz containing "\r\n", run ExportArtikel, and check that the feed still has the expected single line for that article with price and stock in their columns. That shows that both the column count and the line count survive.